Stage 1-1, the tutorial stage, has energy floors that are meant to make the first shot enough to win. Nothing checks this today. A change to stage data or to how floors are set up at battle start could quietly break the tutorial. I want a battle test that plays stage 1-1, confirms the floors are filled when the battle begins, and confirms that one shot wins.

The battle tests already drive real scenes through UnityHost.RunUntil and a Shoot helper, and they check results through the Field. Stage 1-1 differs because it opens with a TalkWindow. I have to wait for that window, press the SkipButton, and then wait until the field has started but is not yet playing. At that point the floors should hold their energy. I'll check column 2, rows 1 to 6, for an EnergyBlock with energy 5 on each. I'm taking those coordinates and that value from the stage data, so they need checking against stage1-1 before I rely on them.

The test then fires one shot and waits up to 60 for IsFinished, and the result must be BattleResult.WIN. This pins two things: the energy placement at battle start and the "first shot wins" promise. In the script runner, the "click" command currently fails with an unclear null reference when the object has no Button. It should throw a readable message that names the object, since skipping a talk window by button is the pattern this test uses.